Two problems in the support-screenshot and transaction-URL code. Screenshots sometimes get saved with the wrong file extension, or with none at all, because the image type comes out wrong for some uploads (JPEG data URIs in particular). Separately, building the transaction URL throws a null reference when the function name has no matching function record. Screenshots should get a correct extension, and an unknown function should yield an empty URL instead of crashing.

Right now the image type is picked by calling StringUtil.containsIgnoreCase on the whole imageBase64 string with "PNG" and then "JPG". The base64 payload itself is arbitrary letters, so "png" or "jpg" can turn up inside the encoded data by chance and mislabel the file. Also, a JPEG data URI usually says "image/jpeg", which contains neither "JPG" nor "PNG" unless the payload happens to. I will look only at the data URI prefix, using a case-insensitive StartsWith for "data:image/png", and for "data:image/jpg" or "data:image/jpeg" mapped to "JPG". Anything else still leaves imageType empty, as before. Tests should cover a PNG URI, a JPEG URI, a JPG URI, and a JPEG whose payload contains the letters "png".

In the URL builder, _cdFunctionDao.getCdFunctionDto(fucntionName) probably returns null for an unknown function, and the code then dereferences dto.FunctionUrl. I will return string.Empty when dto is null, which matches the empty-string initial value of url. Callers probably treat an empty string as "no link", but that needs a check. A test should pin down that an unknown function name returns an empty string rather than throwing.